When attendance is calculated for several consecutive days in a row, a multi-shift marked as ending on the next day on one date can wrongly stay marked that way on the following date. That date then gets the wrong shift window and a wrong attendance result. Each day's calculation should start from a clean state, so earlier days have no effect on it.

CalculateAttendanceByEmployeeId already resets App_Shift_MultiShiftId1 through App_Shift_MultiShiftId9 to 1 at the start of each call. Its comment says this is so values from the previous day do not carry over into GetEmployeeShiftId. The nine APP_MultiShift_IsEndOnNextDay flags are probably also class-level state, but nothing resets them there. If a day sets one of them to true and the next day's shift lookup does not assign it again, the true value is kept.

I'll clear all nine flags to false in the same place as the shift ids and update the comment to match. A fresh object per day would also solve this, but it would change how callers use the class. Resetting here follows the existing pattern. I still need to check where the flags get assigned, probably in GetEmployeeShiftId or nearby, to confirm that false is the right default when no shift is found. I also need to check whether any other entry point reads these flags without going through this method. A test should run a day that has an overnight shift, then a day with only same-day shifts for the same employee, and assert that the second day is calculated as a normal day.